The walking test's footstep check only asserts that some AudioSource in the scene, including inactive ones, has a clip named "Footstep". It passes even if footsteps never play while walking. The test should fail unless a footstep sound actually plays while the player walks.

Right now the test sends "key w 1" to walk forward, asserts that the z position lands between 4 and 5, and then looks for any AudioSource, inactive ones included, whose clip is named "Footstep". That only shows a footstep source exists somewhere. A prefab with the clip assigned passes even if nothing ever calls Play. It also runs after the key is released, so the sound may already have finished.

I'll split the walk into "down w", a loop of 60 PlayerLoop.Step calls, and "up w". On every frame I check for an AudioSource that is playing the Footstep clip and OR the result into a flag. I sample each frame because footsteps are short and would be missed by a single check at the end. Checking isPlaying also means inactive sources no longer count. I'm assuming 60 steps covers about the same distance as the one-second key press, so the z range stays the same. That still needs confirming. The turning part of the test is left as it is.